A required lookup field that sits inside an EditForm keeps blocking the form after it is taken out of the form. If a user submits with nothing chosen, the field reports its required message, which is correct. But once the field is conditionally hidden and the form renders again, submitting still fails, so the form cannot be sent. The grid's Number filter has a related gap: a row whose value is a double that has no decimal equivalent, such as NaN, should simply be left out of a comparison like "greater than 1".

NeoLookupField with Required set probably hooks into the cascading EditContext. It likely subscribes to validation requests and writes its "required" message into a message store. Nothing undoes that when the component leaves the render tree. After the field is gone, the handler probably still runs on every submit, or the old message stays in the store. Either way the EditContext stays invalid and OnValidSubmit never fires. The fix is to have the field dispose properly. It should unsubscribe from the EditContext events, clear the messages it owns, and tell the context that the validation state changed, so nothing from the removed field survives. I would keep this cleanup inside the field itself rather than ask callers to reset validation by hand. A conditional field is an ordinary pattern, and callers cannot know what the field registered. Since the same instance may also see its EditContext or Required change across renders, I want to check whether subscribing in OnParametersSet could attach twice.

The test renders an EditForm whose ChildContent shows the required lookup bound through a ValueExpression to a null Person. The first submit must not reach OnValidSubmit. Then I re-render with the field hidden, and the second submit must succeed. That pins both that validation still works and that it leaves no residue.

For the Number filter, the predicate probably turns the row value into a decimal before comparing. double.NaN has no decimal form, so that conversion probably throws instead of giving a clean "does not match". The row should be treated as not passing, and the whole filter should not fail. Infinities likely hit the same path. A test that uses a selector returning double.NaN with GreaterThan "1" against an existing person, asserting false, covers it.